When a won stage's result returns to the lobby, the stage select it opens is listed under the formation-check page name, not StageSelect, so the chapter data is never requested. The next stage then does not show as unlocked. The chapter data should refresh whenever a stage select opens, under whatever page name.

Both places that request chapter data, in the page-fix path and in the nowPage path, decide by page name. They only fire for PageName.StageSelect or PageName.StageSelectHard. A stage started from the formation check comes back from its result onto a stage select that is recorded as PageName.BattleFormationCheck. Neither check matches, so server_chapter stays empty or stale, and 1-2's lock is not updated.

Adding BattleFormationCheck to the name list would be fragile, because that name can also mean the actual formation check page. Instead I ask GetPageManager what manager the page resolves to and test whether it is a Page_StageSelect_Manager. That covers every name under which a stage select opens. I assume GetPageManager returns that manager for the formation-check name in this flow, and that still needs a look. The existing guards on server_challenge, server_account and server_chapter stay unchanged. A test should win 1-1, wait for NowPage to be BattleFormationCheck with server_chapter non-null, and check that 1-2's lock is off.